When a server call fails, for example when the server returns a non-success reply or cannot be reached, the app still treats the reply as good. It overwrites the saved copy of the data and passes the failure text to the caller's handler. This wipes cached replies and confuses callers. On failure, the last good saved value should stay in place and the handler should not run.

The response path sets bFail when the request goes wrong. It then still writes szResult into Application.Current.Properties[SaveName], as long as SaveName is set and we are not offline, and it always calls HandleOutput(szResult). So a reply like "Service Unavailable" from an unmarked server replaces the cached value and reaches the handler as if it were real data. I want both the save and the HandleOutput call to also depend on !bFail. Stream and reader disposal should still run either way. I'll also dispose the request stream after writing the body, so the request is properly finished before reading the response.

There is a related problem when uploading offline data. The AddIncident value is read into a local and not cleared. I'll probably have to clear it there so that failed uploads can re-queue without duplicating the data. Tests should point the server at a stub that answers "Service Unavailable" and assert that the saved property keeps its earlier value and that the alert count goes up. They should also check that a failed offline upload leaves AddIncident holding both items, in either order.